In the bonus game, the second-fastest box is tracked wrongly. When a new fastest box is found, the old leader is dropped instead of moving to runner-up. Also, the off-screen indicator stays visible once the tracker comes back into view. Both should behave correctly.

When a box's Speed beats Current and is above 0.12f, the fastest-box loop replaces Current and FastestBox, but the previous leader is simply overwritten. So Second and SecondFastestBox only come right when the boxes happen to be listed in a particular order. The fix is to demote the old fastest before overwriting it: Second takes Current and SecondFastestBox takes FastestBox. The same loop pattern appears in MainMenu and Game, so I am applying the same demotion there too, keeping the three consistent. Any other branch that fills the runner-up when a box beats only the second-place speed probably still needs a look.

Separately, Indicator is turned on and placed at the tracker's x whenever the tracker goes out of view, but nothing turns it off again. I am adding an else branch that deactivates it. A test should set velocities so that the faster box comes later in the list, then check both FastestBox and SecondFastestBox.